Several test classes each build the same kinds of temporary data by hand: seismic AME hazard files, shapefiles and Surfer grids. The hazard file in MapHazardTests duplicates code found elsewhere in the test suite. The fixture builders should be shared so every test produces its data the same way and a change to the file formats has to be made only once.

MapHazardTests.Amenaza currently writes its own sismo.ame under Dir\amenazas. It opens an AMENormal for a seismic LogNormal hazard and adds three EscenarioNormal scenarios named E1 to E3, each with frequency 0.01. Each scenario holds a 4 by 2 ModGRN over 0..30 by 0..10, and every node in column I of scenario S has the value 10*S+I. RiskEngineTests and ProgramTests have nearly the same loop with different sizes, frequencies and values. A shared Datos module is being introduced for the other fixture data, and its Amenaza helper takes the path, the frequency array, Nx, Ny, X1, Y1 and a Func(S, I). That covers this case exactly.

So I reduce the method to one call: Datos.Amenaza with the same path, {0.01, 0.01, 0.01}, 4, 2, 30, 10 and Function(S, I) 10*S+I. The default Nombre "E" keeps the scenario names E1 to E3. The grid also keeps the same 1.0E+20 / -1.0E+20 limits. The helper writes into the path it is given, so I still need to check that the amenazas folder exists before the call. The existing map-hazard tests should pass unchanged, because they pin down the values and the scenario count.